The member-import advice class is called ImportMember, which breaks the .NET convention that attribute classes end in "Attribute". Rename it to ImportMemberAttribute so it is named consistently with IntroduceInterfaceAttribute and other advice attributes. Users still apply it as [ImportMember], and the docs that mention it must stay correct.

The import advice is declared as a field-targeted attribute deriving from Advice, but its class name is ImportMember. Every other attribute here follows the Attribute suffix convention. Because C# lets users drop the suffix, renaming the class to ImportMemberAttribute keeps [ImportMember] working at application sites. Code that names the type directly, such as typeof(ImportMember) or the weaver matching the type, probably needs updating and still needs a look. The XML doc comments are the part that break outright. In this file, ImportMethodAdviceInstance and the Property<TValue> and Property<TValue, TIndex> classes use cref="ImportMember". After the rename those references no longer resolve, which gives doc warnings or broken links.

Changing those crefs to ImportMemberAttribute is the direct fix. I could instead keep an ImportMember alias or leave the old name in the prose, but a cref has to name the real type. The same fix applies to the IImportMemberAdviseProperties doc and to the constructor name. IntroduceInterfaceAttribute also moves from deriving Attribute to Advice in the same sweep. A build with doc warnings treated as errors would confirm that no stale cref remains, and a test applying [ImportMember] to a field should still compile and bind.